The step that adds placeholder StuffExistance rows for each financial year with record_state_id 3 hands out ids by counting down from the current max id. Those ids can clash with existing rows just below the max, and with two or more such years every year gets the same ids. Each placeholder needs its own id above the current max, so the insert succeeds.

Right now the inner query gives one row per qualifying financial year, each carrying last_id = max(id) of stuffexistance. That is cross-joined with a sequence built from Document rows through @currRow, capped at 10000, and the id is last_id - seq. Counting down has two faults. Any existing row just under the max, such as 99 when the max is 100, collides with the first placeholder. And because every year in the cross join pairs with the same seq values, a second year in state 3 yields exactly the same ids as the first. Under IDENTITY_INSERT this is a primary-key clash.

Reversing the sign of seq alone would still repeat ids across years. So I add a second running variable, @newRow, reset to 0 next to @currRow in the Dum subquery. The id becomes last_id plus @newRow, incremented once per output row, which makes it unique across all years and always above the max. The seq column stays as the row source, and I update the comment to match. The test should use two years in state 3, a row just below the max, and two documents. It should expect ids 101 to 104 with both years' 01/01 dates. The document_line_id fixes on the existing rows should still apply.